Mail-sending tests each stand up their own hand-rolled SMTP listener. They pick a "free" port, point the parameters at it, start a thread and join it afterwards. This is repetitive, and the tiny server only answers one conversation with fixed replies. Tests should capture the sent mail through one shared, reliable helper, so each mail test states only what it sends and what it checks.

Today, SharedHelpersTests.SmtpServer opens a TcpListener on a port that FreePort picked earlier. It waits up to ten seconds for one client and replies to every verb with fixed codes. It hands the text after DATA to a callback. Each test, including this SPO report test, then sets SmtpAdress and PortNo itself, starts the thread, runs the action and calls Join. The port can be taken between FreePort and Start. The setup is also copied into every test.

I want one helper, MailSent, that takes the action and returns the mail text. It starts MailServer.SmtpServer on port 0 with a fresh folder under TestSession.Folder. It sets SmtpAdress and PortNo from the server's actual port, runs the action, disposes the server and reads the single .eml file. That removes the port race and the thread handling. Here, shown is assigned inside the lambda, so I declare it before the call. Tests now set only SslUse, MailAddress and Password. The other mail tests, the MAPI one and the template one, move to the same helper. Single() should fail the test if no mail or more than one mail was written. The assertions on the confirmation prompt and the recipient address stay as they are.